Room tests are timing-dependent. The test rooms count down only a few seconds before a round begins, so a test that needs to buy cards or pick items before the start can lose the race. Tests should decide when the round starts, and numbers should still be called quickly.

Today the Servers fixture builds its PlayServer with a count-down of 4 and a call interval of 200. Any test that walks the player through betting, buying cards and toggling auto-daub before the round has to finish within that window. Otherwise the round begins underneath it and the assertions become flaky. TheStartButtonEntersTheRoomOfTheCity already works around this by setting countdown to 60 by hand. I could keep that per-test override pattern. I'd rather make the long count-down the default, 60, and let tests end it explicitly by setting the single room's start to now under the accounts lock. The round then begins at the next tick, deterministically.

I'm also tightening the call interval from 200 to 100 so rounds play out fast once started. The per-test countdown override then becomes redundant, and the summary comment should describe the new behaviour. The tests should pin down that cards bought before the start appear in the viewer with the server's numbers after the round is forced to begin, and that tickets and coins change as expected.